The tile ownership field on MapInfo is misspelled as `Cmap` when it means the camp that holds a tile. The misspelling spreads to every place that compares a unit's camp to a tile's owner: resource capture in GridMap, Game, MapGenerator, the unit UI page and MobileAttack. Rename it to `Camp` everywhere so the code reads correctly and matches the camp naming used elsewhere. Game behaviour must not change.

In GridMap, two nearly identical blocks activate a unit and then look up its tile in `MapGenerator.Instance.GridMap.Map`. The index is `x * width + y`. Each block checks whether the tile's `MapInfo.Cmap` differs from `unitInfo.Unit.Camp` and, if it does, switches on the tile's `ResourcePoint`. The field holds the owning camp, with -1 used for unowned when mines and farmland are released. `Cmap` looks like a typo, easily read as "color map" or "camp map", and it sits next to `Unit.Camp` and `Playeinfo.Camp`. I rename the field itself on MapInfo rather than adding a wrapper property, so only one name remains.

A rename in C# is compile-checked, so any reference I miss fails the build. I still need to cover every reader and writer: the GridMap checks, Game's camp lookup, mine reset and occupied-tile check, MapGenerator's resource init, banner setup, fog and AI highlight checks, UIGameUnitPage, and MobileAttack. Serialized data is the real risk. If MapInfo is a serialized Unity component, or the field is saved in game files, values stored under `Cmap` probably will not load into `Camp`. That needs a look, possibly with a FormerlySerializedAs attribute. A test should confirm that capturing a resource tile and releasing a camp's mines to -1 behave as before.